Two directory problems need fixing and pinning with tests. First, an Active Directory search that names an OU, with site codes treated as OUs, should return only users whose dn lies in that OU; today the OU narrowing is unreliable. Second, the contact card link should carry only the numbers given in the current request. A number left out must not be taken from an earlier request. Both matter because phone users land on the wrong person or see someone else's numbers.

The OU search narrows results with a LIKE pattern that getLdapFilter builds from the OU: "%OU=Sales%" when siteCodeIsOU is set, with DC and CN variants, and plain "%" for an empty OU. It currently returns a value wrapped in quotes, as if the caller pasted it into the SQL text. I am making it a bare pattern bound through an @ldapFilter parameter. That keeps the OU text out of the statement itself, and binding a quoted value would search for literal quote characters. So I drop the quotes, not keep them and strip them later. Every caller that used the old quoted value probably has to switch to the parameter, and I still need to check each one.

For the test I add two users, Sam and Sue, under keys that both start with the same unique value. I give only Sam a dn with OU=Sales through DBTools.executeNonQuery on LdapUsers, which is why Shared.DB is now imported. I switch Configuration.dataSourceType to AD and turn on siteCodeIsOU, and restore both in a finally block so other tests are not affected. Searching with ou "Sales" should then find only Sam, so the request redirects straight to Sam's user menu and not to a list of both. If Sue also matched, or nobody matched, the redirect would differ, so one assertion covers both failures.

For the contact card, the existing test requests a card with n1 4021 and n2 5550142. I add a follow-up request to GetContactCard.aspx that passes only n1=4021. Its URL must equal getContactCardURL with an empty second number. The leftover value probably survives in state shared across requests, and that needs a look. The check belongs right after the first request, so that any carried-over value would show up.